The scene builders for the underworld levels are missing several pieces. On the water level, nothing opens the flood gate when Repin reaches his last tile. On the start-panel level, gate g1 has no fence that swings open as he walks through, and the light block's tile has no layer data. The lift level, a1_underground_elevator, is not built at all. These levels need to play through in tests the way the game plays them. That means the flood gate's hatch rises, the fence opens once, the block reports its layers, and the lift carries Repin up, rumbles, and then crashes down as he jumps to the ledge.

Right now BuildCoastSecond lays out the water row. Repin wades in, swims, sets the house adrift and stops on t1 at (9,0). The house water, its target marker and the foreground are all wired, but the gate tile named floodGate at (10,0) has nothing behind it. When Repin reaches t1 the level has no object that raises a hatch or plays the gate sounds. The start panel builder places the panel, the lamps tagged layer0, the light block and a LitByBlock wall. It has no fence object for g1 and no BlockData. The registration list also has no entry for a1_underground_elevator, so that scene cannot load.

For the flood gate I want a FloodGate component on its own GameObject, placed half a unit above tile (10,0), with gate_name set to "floodGate". It gets a Hatch child with a sprite, an open height of 1 and a lights sprite. I could try to handle the gate through the generic gate tile logic, but the hatch motion and the watergate sounds belong to that component. The scene only needs to hand it its parts and the name of the tile it listens for. The test should check these things: the "Open gate floodGate" log line appears exactly once, the tile reports gate_open, Repin is on t1 playing his invest clip, and the hatch ends one unit higher and stays there.

For the start panel, the fence has to be found by tag, so I give it the tag "fence" and place it over g1 at (3,0). It gets a sprite from a FenceData collection, a tk2dSpriteAnimator with a single one-shot FenceOpen clip, and the Fence component. The open must happen once, the first time Repin walks through, not on every crossing. The test should assert a single fence_unlock sound and a single gate sound. Block layers are looked up by the tile's name, so the level needs a BlockData holding the entry "block:layer0". The test should then confirm that layerFromId("block") returns exactly layer0. The test name should grow to mention the fence.

The lift scene is new. I reuse BuildLevelRig with underground ambience and add a Lift object at tile (3,0) carrying a Train with vertical set. Its repin_start_tile is "start", so Repin begins inside it. It also gets an interactive point half a unit up, highlight sprites, and two move-feedback animators, index 0 for up and index 1 for down. The order matters, because the train probably picks the arrow by direction index. Writing a separate lift component would duplicate the Train behaviour, when a vertical flag on the existing Train does the job.

The rumble at (1,3) and the crash at (1,4) come from level callbacks named rumbleTrain and crashTrain. Those probably live in level data or elsewhere and still need a check that they exist and behave as the summary describes. The edge to watch is the handoff at (1,2): Repin has to leave the lift's hierarchy there, and the lift should stop on that tile.

The test for the lift should pin down several points. Repin starts parented to the lift with the running loop sound playing. Holding the up arrow ends with him unparented at (1,2) and the lift at y 0.3. The swoop and down-start sounds play at (1,3). He then reaches t1 with no exceptions thrown. I also update the class summary to mention the flood gate and the lift.